The countdown component keeps a private completion flag next to `canUpdatable`, and that flag does nothing useful because the object is destroyed as soon as the countdown ends. Please remove it so `canUpdatable` is the only thing that pauses the timer, and keep the completion event firing once.

Right now `Update` returns early when `canUpdatable` is false or `_isComplete` is true. Once `duration` drops to zero or below, it sets `_isComplete`, raises `countingTimeComplete_event` if anyone subscribes, and calls `Destroy(gameObject)`. Unity carries out that destroy after the current frame's updates, and a destroyed object does not get `Update` again. So the flag only guards a later frame that never comes. Because `_isComplete` is private and set in only one place, no other code probably depends on it, though the other files that change should still be checked.

I'll drop the field and its check, leaving `canUpdatable` as the one gate, so the code no longer suggests two separate ways to pause. The remaining risk is an event handler that somehow triggers a second tick in the same frame. Nothing here makes that happen. A test should confirm the event fires exactly once, the object is destroyed after it, and setting `canUpdatable` to false still freezes both `duration` and the text display.